Several manager controllers that build the category and colour dropdowns use local variable names that are unclear or misleading: catNorvilia, level, ulevel, userLevelColours, levelsincI, acategories, temp, obj. There is also a stray double semicolon. These make the setup code harder to read and review. The names should describe what each variable holds, and behaviour must not change.

In this action, the code looks up a SystemCategory by name. It fetches its child categories into catNorvilia, which is a name whose meaning is unclear, and turns them into a name-to-id dictionary for ViewBag.Category. It then loops over the default level colours with the names level and ulevel, filling a Colours object called userLevelColours. Nothing in that loop concerns users; the values are default level colours. I will rename these to categories, levelColours, levelColour and colour, so the names match what they hold.

The sibling controllers repeat the same pattern with their own odd names: acategories, levelsincI, temp and obj. I will align those too, plus the stray double semicolon after new List<SelectType>(). This is a pure rename. I am not touching the ToDictionary call, which throws on duplicate category names, or the ordering of the colours. A fix there would change behaviour and belongs in a separate piece of work. Existing tests should still pass. The compiler will catch any reference I miss. I should also check that no new name collides with an existing local in the same method, for example levelColours in scope.